Fireworks (Hanabi) that turn toward a balloon target face the wrong way. They aim as if the target's world position were a direction. When idle, they drift off-heading depending on where they are in the world. They should turn toward the target, and otherwise settle facing world forward, wherever they stand.

Quaternion.LookRotation takes a direction, not a point. In the kikyuu branch, Hanabi slerps toward LookRotation(kikyuuTargetPos). That orients the object along the vector from the world origin to the target, not from itself to the target. Only a firework on the line through the origin and the target, on the origin's side of the target, aims correctly. The other branch passes transform.position + Vector3.forward, which is also a point misused as a direction. So the resting heading tilts toward the firework's own position, when it is meant to be plain forward. The fix is to subtract transform.position from the target, and to pass Vector3.forward alone for the idle case. I keep the slerp factors 0.06 and 0.1 unchanged.

The same misuse of a point as a direction shows up in MoveLimitter's randomTargetPos turn, which gets the same subtraction. An edge case: if the target coincides with the position, the direction is zero. Unity then logs a warning and returns identity. That case probably needs a look. A test should place a firework away from the origin with a target to its side. After some frames its forward should point toward the target. With no target, it should end facing +z.